When Ciselniky.xml is missing from the app data folder, reading the default form type (DefaultTypFormulara) fails with a null reference instead of simply having no default. The property should return null in that case, so that startup and conversion keep working without the lookup-tables file.

The Ciselniky getter creates and loads the lookup tables only when Ciselniky.xml exists under Settings.PathToAppData. Otherwise it leaves the field null and returns null, and its own comment says so. The DefaultTypFormulara getter goes straight to Ciselniky.DefaultValues.Rows.Count. With no file, that dereferences null and throws. The getter already maps "no row" and "null TypFormulara column" to null, so a missing file fits the same meaning: there is no default.

I'll add a Ciselniky == null check at the front of the existing conditional, so the short-circuit happens before any table access. I'll also reword the Ciselniky comment, since it currently warns that this getter doesn't guard against null. The setter and other consumers of Ciselniky probably have the same exposure and still need a look. A test should confirm that with no Ciselniky.xml, DefaultTypFormulara returns null without throwing. It should also confirm that an existing file with an empty DefaultValues table still yields null.